Several comments in the building scenario code still refer to the old operation, status and result names: BuildComplete, BuildStart and Complete. Those names are being replaced by Upgrade, Construction and Ok. Once that happens, the comments describe values that no longer exist, which misleads anyone reading the upgrade and finish flows. The comments should use the current names.

Four comments carry the old names. The one about moving a non-instant type from Finished back to Progress calls the new operation a fresh BuildComplete. The FinishBuilding summary says the container is marked Complete. The note on instant types says all other types start as BuildStart. The OnFinishBuildComplete summary says the application restarts on any result other than Complete. The rename of these values probably happens in the shared type definitions, so in this file only the wording needs to follow. I map them to Upgrade, Ok and Construction. The code in these hunks does not change, so behaviour stays the same.

I keep the method name OnFinishBuildComplete as it is. It names a callback, not an enum value, and renaming it would spread into callers with no real gain. Before finishing, I still need to search this file for any remaining code or comment references to the old value names, since the other hunks only cover these four spots. No behavioural test applies here. A build of the project is the check that every code reference now uses the renamed values.